Under Mono, the Kommunikation window does not close when its work is done if Form1 is showing modally (via vorSchaltUni) and is the active window. It stays open, so the schema list in Form1 is never refreshed. Closing should work and raise the usual closing events.

Kommunikation closes itself through the inherited Close(). Mono ignores that call while a different form is modal and active. That is exactly the situation when Form1 is opened with ShowDialog from vorSchaltUni and the user has clicked into it. The Kommunikation window therefore hangs around, and whatever runs on FormClosed (probably beendetKommunikation, which rereads the list) never fires. I could move focus around before closing, but that fights the window manager. Instead I shadow Close. In the normal cases (no active form, Kommunikation itself active, or the active form not modal) it calls MyBase.Close() as before. Otherwise it raises OnFormClosing with UserClosing, respects Cancel, then raises OnFormClosed and disposes. The same handlers run, so nothing changes for them. Callers that hold only a Form reference still get the base Close, so I need to check the call sites.

The test has to reproduce the real state. It uses xdotool to focus Form1 and waits until ActiveForm is f and f.Modal. Then it starts the run and waits for Kommunikation to disappear. It checks that DGVSchemata is empty, leaves through MSBeenden, and asserts that no dialog texts came up.